When the journalization queue is loaded from its XML file, the local variable that holds the freshly deserialized queue is called `settings`. That name suggests configuration, not a queue of journalization items, and it is confusing in the retention logic that trims transferred items and in the step that replaces the shared instance. A reader can easily think settings are being changed. The variable should have a name that says it is the queue just read from disk. Loading, trimming and replacing the instance must behave exactly as before.

The load path opens the XML file read-only and deserializes a `JournalizationQueue` into a local named `settings`. It then applies the retention rule to that object's `Items`. When fewer than 100 items have status `Transferred`, it removes those whose `Transferred.AddDays(15)` is earlier than `DateTime.Now`. Otherwise it removes those whose `Transferred.Date.AddDays(1)` is on or before `DateTime.Today`. For each removed item it also calls `LocalCache.DeleteDirectory`. Finally it assigns the object to `instance`, and the queue is then persisted.

The problem is only the name. `settings` reads like configuration, so lines such as `settings.Items.Remove(itemToRemove)` and `instance = settings` look like edits to settings rather than pruning of a loaded queue. The surrounding comments already talk about "the current instance" and "the previous instance", and a local named for what it holds makes that story easier to follow. I'm choosing `loadedQueue` because it separates this object from the long-lived `instance` field. It marks it as the copy just read from disk, which is the key point at the line that replaces the instance. A shorter `queue` would blur that difference.

This is a pure rename inside one `using` block. Every reference has to change, including those that call `Where`, or the build fails. Those are the outer `Where(...) != null` guard, the `Count()` check, both filtering conditions, both `ToList()` snapshots used for safe removal, both `Remove` calls, and the final assignment to `instance`. I also need to check that no other local or field in the enclosing scope is already called `loadedQueue`, so the new name doesn't clash. `mySerializer`, `myStream`, `itemToRemove` and `instance` keep their names, and no other file should depend on a local variable. Nothing else needs to change.

I'm deliberately leaving every condition and comparison exactly as it is, so the retention thresholds, the `<` versus `<=` bounds and the order of removal and cache deletion stay identical. While reading I notice that the `Where(...) != null` guards are always true, because `Where` never returns null. That deserves its own look rather than being folded into a rename, since changing it would change the shape of the logic.

Since the behaviour shouldn't move, the useful tests pin down the retention rule around the load. One test uses 99 transferred items where some are 15 days and a moment old and others are newer, and checks that only the older ones are removed. Another uses 100 transferred items with one from late yesterday and one from today, and checks that yesterday's is removed and today's is kept. A third confirms that non-transferred items are never touched, and a fourth that `instance` afterwards refers to the trimmed queue read from disk. If such tests already exist, they should pass unchanged.